The tray daemon has several rough edges. Every time the tray context menu opens, new menu items and icon bitmaps are created, and the old ones are never released, so resources pile up over a long session. "Check for updates" crashes with an unhandled exception whenever the network fails or the server returns something malformed. It should show a message instead. A release with a higher major version is reported as "up to date". The update check and download links should use https. Stopping the dashboard should also release the process handle.

Right now ContextMenuOpening clears the strip's Items and then adds fresh ToolStripMenuItems, each with a new bitmap from Icons…ToBitmap(). Clear only detaches the old items. The items and the GDI bitmaps behind them are never disposed, so every right-click leaks a little more. I plan to dispose each existing item's Image and then the item itself before clearing. Disposing a ToolStripItem detaches it from its owner, which changes the Items collection while I iterate over it. So I take a snapshot first with OfType<ToolStripItem>().ToList(), which means adding System.Linq. The Clear call stays as a harmless final step.

CheckForUpdates is async void. Today any exception from GetStringAsync, from indexing versionParts[1] when there is no space, or from int.Parse escapes to the synchronization context and brings the process down. I'll wrap the fetch and the parse in a try/catch, show a MessageBox with the exception's message, and return. Only major and minor leave the block. I'd rather catch broadly here than list HttpRequestException, FormatException and IndexOutOfRangeException one by one, because this handler only needs to report that the check failed. The HttpClient was also created and never disposed, so it goes in a using block. A new client per click is fine for a manual, rare action. Both the version endpoint and the download link move to https.

The comparison `major == 0 && minor > 12` treats a 1.x release as not newer. It becomes `major > 0 || (major == 0 && minor > 12)`. Versions 0.12 and below still get the up-to-date branch. Trailing whitespace such as a newline is probably tolerated by int.Parse's default style, but an extra space or a missing minor part now shows the message instead of crashing.

In another place, StopApplication already kills _app. It should also dispose the handle before nulling it. That breaks the existing test, which calls WaitForExit on the old Process objects. Once they are disposed, that call probably throws. The test should record each Id beforehand and spin until no running process has that id. It should still pin down that a restart ends the first instance and leaves the second running, and that stopping ends the second.